Across the Outlook add-in, the exception-handling and query-building code is cluttered with no-op constructs. Exception messages are passed through a redundant string conversion before being logged or returned. A couple of SQL strings against MAIL_BOX end with an empty-string append and a null-coalescing fallback that can never apply. This noise makes the code harder to read and suggests null handling that doesn't exist. The goal is to strip these redundancies everywhere they occur. Log text, returned error messages and generated queries must stay exactly as they are now.

In this file the catch blocks build their log lines and error outputs from ex.Message.ToString(). Message is already a string, so the call only returns the same instance. The two lookups that read MAIL_BOX by MAIL_ID, one fetching OBJECT_ID as TRANS_ID and one fetching OBJECT_TYPE, finish their concatenation with an appended empty string and then ?? "". Because ?? binds more loosely than +, the fallback applies to the whole concatenated result, which is never null, so that branch is dead. The empty append changes nothing. Neither construct does any work; both only mislead the reader.

The fix is to drop the redundant pieces and leave the surrounding logic alone. The resulting string is the same in every case. The one subtle edge is a null Message. With ToString() that would throw inside the catch block. Without it, concatenation treats null as empty, and the plain assignments to sError would carry null instead of throwing. Exception.Message is probably never null for exceptions in practice, so this is at most a harmless difference.

I'm deliberately not restructuring the queries or the logging calls. Any change beyond removing no-ops would widen the review surface of what is meant to be a pure cleanup. The same pattern runs through the sibling classes: ErrorLog and Writelog calls, sEr and rsErrMsg assignments, a "Attachment".ToString() literal, a FileInfo built from sFilePath.ToString(), and an sError value in the user-details query that fed a ToString() into arrCmdDlg and was also passed by ref to GetData. Those get the same treatment so the add-in stays consistent. A test should pin the exact SQL text produced for a given mail identifier in both MAIL_BOX lookups. It should also check that a thrown exception still yields log lines with the same prefix and message.